The customer status dropdown (ctlTrangThaiKH) is filled from a query that runs only after its data context has been disposed. When the lookup later reads the statuses, it fails or shows nothing. The status list should load and stay usable both when the form opens and when it refreshes.

At present, both places that fill ctlTrangThaiKH set Properties.DataSource to db.kh_TrangThais.OrderBy(o => o.TenTT) inside a using block on MasterDataContext. This is the initial form load and the later reload branch. That value is a deferred LINQ-to-SQL query, not data. The lookup control enumerates it only when it binds or opens its popup, and by then the using block has disposed the context. The query cannot run against a disposed context, so the status list fails or stays empty.

The fix is to call ToList inside the using block, so the rows are read while the context is still alive. Keeping a long-lived context on the form is the other option, but it would hold a connection open for no reason. Other lookups in the project probably have the same pattern and need the same check. A test should open the form and bind the status lookup after the context is disposed, then confirm the statuses appear ordered by TenTT. It should cover both the new-customer path and the path that opens an existing customer by ID.